The hook library view misbehaves with some inputs. Given an empty library name, `ShowHookLib` goes on and builds a path ending in "\CompLib\_7.CLib" instead of simply leaving the editor blank. Paths written with forward slashes are also not split into folder and file name, so they come back as empty. Both cases should behave the same as a missing name and a backslash path.

Today `ShowHookLib` clears `ctlHookEdit` and returns early only when `sLibName` is Nothing. An empty string slips through. It is glued into "<exe folder>\CompLib\_7.CLib" and then passed to `Dir`, and `Dir` with an empty argument probably does not do what the check expects. Treating a zero-length name like Nothing, by exiting right after the clear, matches what the summary promises: the editor stays blank.

`GetDirOrFile` finds the split point with `InStrRev` on "\" only. Any path that uses only "/" returns "", so the folder or file name is lost. I take the later of the last "\" and the last "/" with `Math.Max`. A path with mixed separators then splits at whichever comes last, and a path with neither still returns "". I keep this rather than normalising the string first, because the returned folder keeps the caller's own separators. The comment says this function splits the same way as the one in cls_CountPara, so those copies and the other `GetDirOrFile` helpers have to take the same rule, or they drift apart.

Tests should check:
- "C:/App/Beam.exe" gives "C:/App" for iDir and "Beam" for iFile.
- A mixed path splits at its last separator of either kind.
- A plain name with no separator gives "".
- `ShowHookLib("")` leaves the control cleared and never calls `ShowCompDebug`.